The DFT vendor-command sequence in the Brilanix test sequence calls the merge, clear and format commands with argument lists that no longer match the command classes after their IssueCommand signatures changed. The sequence should call each command the way the command now expects. Merging RDM into PDM is a long operation, so its progress should reach the sequence's progress tracking. Clear and format only need the ATA I/O port. Without this the sequence does not line up with the commands and cannot report merge progress.

Right now the sequence builds DFT_MergeRDMtoPDM, DFT_ClearRDM and DFT_FormatUserArea and calls each with m_ptAtaIO and waittime. The command classes' IssueCommand overloads have changed, in the same way other callers now pass the port to ReadNaitiveMaxAddress and SoftReset. So these three call sites need to follow. The merge is the slow step. Its IssueCommand now takes m_Progress by ref along with the port and waittime, so the command can update the sequence's progress object while it runs. Clear and format take only m_ptAtaIO now. I assume they handle their own timeout inside, so I drop waittime from those calls instead of keeping an overload I would have to add just for them.

The control flow stays the same. Each step still runs only when iResult is 0, a fresh prepare is still reissued before each vendor command, and the "Clear OK" and "Format OK" message boxes are unchanged. m_Progress has to be a field that can be passed by ref. I should check it is initialised before the merge, and check how the other sequences in this file pass it. A test should confirm that merge progress updates reach m_Progress, that a non-zero merge result still skips clear and format, and that clear and format still return 0 on a healthy drive without a wait time passed in.